Saved variables rebuilt from a vehicle's stored formulas get a fresh id every time the list is rebuilt, so the same entry looks like a new item on each render. Ids should stay the same across rebuilds. A stored formula should also be able to keep its tab state.

Today `SavedVariable.Id` is get-only and initialised with `Guid.NewGuid()`. Every construction, including each rebuild from stored vehicle formulas, therefore produces a new id, and nothing can supply a known one. I am making it init-only so a caller can pass an id at construction while it still cannot change afterwards. The deserialiser may now read `Id` from JSON instead of minting a new one, and that behaviour still needs a look. I could store an id on each formula, but existing stored data has none. Deriving the id by hashing the vehicle id together with the formula's index needs no data change. The catch is that reordering or deleting formulas shifts the ids. `Load` keeps issuing new Guids through the shared `ToSavedVariable` helper.

The stored formula record also gains a `TabState` dictionary. Its values hold a type name plus JSON, because the live tab state is probably of arbitrary types that have to be restored into the right one. `ToSavedVariable` still sets `TabState` to null, so nothing restores it yet. Empty defaults let older records deserialise. Tests should check that `DeriveStableId` returns equal Guids for equal inputs and different ones for different indexes, and that `ToSavedVariable` keeps the id it is given.